When a timed level is left untouched and the player closes the rescue offer, the level fails with no points. The failed screen's score, and the score in its leaderboard entry, should then read "0" instead of being left blank, so the player sees an actual result.

The change only adds a test, so I am pinning down behaviour rather than changing game code here. The flow is: boot, reach level 8, and start it with Level-910, which is probably a timed level. Then I wait until the Rescue popup appears, tap btn-close-rescue, and wait for LevelFailed. Nothing is played, so the score stays at nothing. The complaint is that the score text on the failed screen, and the one in the server_leaderboard entry, come out empty when the score is zero. My guess is that the code fills those fields only when there is a score to show, but the game code still needs a look to confirm that.

The test asserts "0" in both places: LevelFailed/txt-score and LevelFailed/server_leaderboard/Dafault_container/txt-score. I keep the container name spelled as it is in the hierarchy, "Dafault". The test also checks that no exceptions were thrown. The RunUntil timeouts must leave room for the timer to expire before Rescue appears. The code fix that makes the zero show up is separate from this test.